When a question option's stored mask contains a double quote, a backslash or a single quote, the options the page receives come out broken and the question script fails. Masks with these characters are legitimate and should reach the client exactly as stored.

Today the mask options are built by string concatenation: each row's MASK value is wrapped in literal double quotes without any escaping. A double quote or backslash in the mask therefore produces invalid JSON. That JSON, strMask, is then placed inside a single-quoted JavaScript string in the setQoptions call, so a single quote in it ends the string early. The existing comment says the skip builder avoids this by turning stored quotes into double quotes. I don't want to alter mask content that way, because masks are patterns and the characters matter.

So I'm fixing it in two layers. JsonConvert.ToString produces a correctly quoted and escaped JSON string for the mask value. Then, at the point of embedding, I escape backslashes first and single quotes second in strMask. The order matters: doing backslashes first keeps the JSON escapes intact once the JS literal is decoded. strSkip stays as it is. A test should use masks containing ', ", and \ and check that the client-side parse gives back the original mask value exactly.